The NPC controller's component-activity-mask methods are getting clearer parameter names, and the puppet toy's point of interest still passes the old names, so it will no longer build. Update the puppet so it keeps freezing a rabbid's navigation for the stopping delay and restores it afterwards or when interrupted, with exactly the same behaviour as before.

When a rabbid plays with the puppet, DisableRabbidMovement stops it and takes the NavMeshAgent bit out of its activity mask. It then waits m_stoppingDelay and puts the bit back. If the point is disabled while that coroutine is still pending, the disable path also puts NavMeshAgent back before StopAllCoroutines, so the rabbid is never left frozen. Every call uses named arguments: _all on GetComponentActivityMask, and _forced and _save on SetComponentActivityMask. The controller is moving to names that say what the flags mean, _getVisibleMask, _forceUpdate and _updateDefault, so these call sites must follow or compilation fails. I'm keeping the same values (true, false, true) so the meaning stays the same. That means reading the visible mask, not forcing an update, and writing the result as the default mask.

I could drop the names and pass the booleans by position, which would survive any later rename. I don't want that, because the two adjacent bools in SetComponentActivityMask are easy to swap without anyone noticing, and the names are the only thing documenting them here. Other callers of these two methods probably need the same rename, so I'll search the project for the old names. A test should check two things. After the delay, the mask contains NavMeshAgent again and the stored default matches it. Disabling the point mid-wait also restores NavMeshAgent.